The runtime client needs to show modal dialog boxes on top of the current host screen without discarding popups that are already open, and then close just that dialog. It also needs to reach the context's repository, settings and event queue, and to get a placeholder screen. Today all of these are hidden inside the application context, so the new client components cannot do their work.

The application context keeps Repository, Settings and EventQueue as protected properties, and CreateDummyScreen as a private helper that delegates to ScreenFactory. That suits subclasses but not peer components. The new runtime-client pieces, such as the system object and the emulator view model, are built with a repository, an event queue and settings. Their wiring probably takes these from the context, so I make those three properties and CreateDummyScreen public. Dispatcher stays protected, although the emulator view model is also built with a dispatcher.

For dialogs, the context already has ProcessScreen and CloseScreen. Callers could pass the flags themselves, but two positional booleans invite mistakes. So I add ProcessDialogBox, which calls ProcessScreen(screen, true, false), and CloseDialogBox, which calls CloseScreen with PopScreenOptions.PopScreens. The intent is to push the dialog above the active screen while keeping existing popups, then pop only the last one. I still need to confirm what those two flags mean inside ProcessScreen. I also need to check that PopScreens removes only the top popup and does not clear the whole stack.

A test should show a dialog over a screen that already has a popup, confirm both stay in place, close the dialog, and confirm the earlier popup and the active screen are restored. It should also cover closing when no dialog is open.